Running a delete statement through the Delete helper's Execute method does not report how many rows were removed. It returns 0 or a meaningless scalar. Callers need the real count of deleted rows so they can confirm that a cleanup actually happened.

Delete.Execute currently calls ExecuteScalar<int> on the SQLite connection with the stored query. That returns the first column of the first result row, or 0 if no rows come back. A DELETE statement yields no result rows, so the method always gives back 0 whatever it removed. The doc comment promises a count, and the value is effectively useless. The fix is to call the connection's Execute instead, which probably reports the number of rows the statement changed. Adding a RETURNING clause or running a follow-up changes() query would make callers shape their SQL around the helper, so I'm not doing that.

The test should seed a fresh database by saving two accounts for one signed-in user through AccountDB. It then runs "delete from Accounts" against DatabaseConnection.Instance and asserts that the result is 2. This pins the count rather than the old 0. Existing callers that ignore the return value or expect 0 still need a look.